The legal-form values the client record uses are being realigned with a new classification. The notes list should follow it: the deferred contributions note has to appear for non-profit organizations (OSBL). Otherwise their statements lack it, or it shows for the wrong client type.

Today the note manager treats the deferred contributions note, NC_Apports_Reportes, as belonging to clients whose EntiteJuridique is SocieteMembreMutuelle. There are two checks. The first adds the note to a saved list, placing it at the end rather than after NC_Dettes_Long_Terme. The second, in the default list, inserts it right after NC_Dettes_Long_Terme. Both also need the client to be non-null. The legal-form enumeration is being reworked elsewhere too: Association becomes OSBL, Sa becomes Societe_Capital_Action, and Particulier becomes Particulier_En_Affaires. Deferred contributions is a non-profit concept, so OSBL is the right trigger.

I only swap the compared value in both checks and keep the null guard and the insertion positions. Both checks must change together, or saved and fresh lists will disagree. The nearby comment still says "mutual-member legal form" and probably needs rewording. Tests should check that an OSBL client gets the note right after NC_Dettes_Long_Terme in a fresh list and at the end of an older saved list. Other legal forms should not get it.